The Price List master still lives under the old talvoVio product name, while the rest of the application is moving to iReckoner. Its namespace, its references to shared helpers such as the tooltip and validation browser, and the caption on every error or confirmation box still say talvoVio. Users opening Price List see the old product name in message boxes, and the code no longer fits with masters that have already moved. The screen should sit under the iReckoner namespace, use the iReckoner helpers, and show "iReckoner" in all of its dialogs, with no change in behaviour.

The price list control, ireckUSC_PriceList, is declared in talvoVio.Masters.PriceList. It imports talvoVioTransaction, talvoVio, Node and Node.Common. Two places use fully qualified talvoVio names: the tooltip setup calls talvoVio.Common.ToolTip with talvoVio.Common.ToolTip.Document.Master, and the validation handler builds a talvoVio.Browser.ValidationControl. Every catch block and informational prompt passes the literal "talvoVio" as the caption. That covers the date-range check on save, the "Please focus on the field" hint and the plain "OK" after the DML statement. Some of these go through XtraMessageBox and one goes through the WinForms MessageBox.

The cause is the product rename. Other masters, such as the test plan control, now declare iReckoner.Masters.* and import iReckoner.Browser. The main shell's using list is being switched to iReckoner.Masters.* too, so it will look for this control under iReckoner.Masters.PriceList. If this file keeps the old namespace, the shell probably won't resolve ireckUSC_PriceList and the build breaks. The captions are the part users see.

I'll move the namespace to iReckoner.Masters.PriceList and rewrite the two qualified references to iReckoner.Common.ToolTip and iReckoner.Browser.ValidationControl. I'll also replace each "talvoVio" caption with "iReckoner". One choice is to keep a using alias, or leave the old namespace alongside the new one as a bridge. I'd rather rename outright, because the rest of the codebase is doing the same and a half-migrated name would only cause confusion. I'm keeping the literal caption strings instead of adding a shared constant here, since other screens such as the test plan control also pass the literal. Changing the approach only here would be inconsistent.

The usings need care. I plan to replace talvoVioTransaction and talvoVio with a single using iReckoner, and to drop Node and Node.Common. That only works if nothing in this file still needs a type that exists only in those namespaces. Current, with its NodeService, Profile, GetGenericFilePath and DBType, is used all over the file. It probably resolves through iReckoner now, but I need to confirm where it lives after the rename. The same applies to anything that came from talvoVioTransaction. If the compiler reports an unresolved type, I'll add back the specific using rather than guess. The System.Xml, DevExpress grid and XtraEditors imports stay as they are.

There are also ripple effects. The class is partial, so its designer half has to declare the same iReckoner.Masters.PriceList namespace, or the two halves become separate classes. Any .resx or embedded resource keyed by the old namespace needs a look. So does any reflection or string-based lookup of the type name through menu setup, because such a lookup would silently stop finding the control. The SQL text, table names such as t_price_list_header and EntityName "PriceList" stay unchanged, so the data side is unaffected.

To verify, the solution should build with the shell's new imports resolving ireckUSC_PriceList. At runtime, opening Price List should show the tooltip and focus PriceListId. The validation browser should open from a focused field. Saving with an effective start date after the end date should show the error under the "iReckoner" caption. A forced exception and a successful update should both produce dialogs titled "iReckoner". A search of the file and its designer for "talvoVio" should come back empty.